The remove-edges command can only clear every edge of the room. Users who want to drop just the edges of one mural, or of one aperture (across both of its halves), lose all the other edges in the room and must rebuild them. The command should accept a target: a single mural, a single aperture, or the room. The room-wide default must keep removing everything.

Today the parameterless constructor sets Destination to EdgeDestination.None, sets the description and the remove3Dtiles flag, and nothing narrows which edges go. I want the default to read as the room-wide case, so it becomes All. I'll add a second constructor that takes a destination and a destination object. It chains to this(), so the description stays the same and remove3Dtiles stays false. The decision goes in one private predicate, DeleteEdge, which the removal loop calls per edge. I prefer that to making every caller filter the edge list itself. DestinationMural and DestinationAperture are probably derived from DestinationObject; that needs a look.

An edge has a Left and a Right surface. It belongs to a mural when either side's Construction is that mural. For an aperture, the sides are HalfAperture constructions, so I match on halfAperture.Aperture rather than on the construction itself; that catches both halves. Any surface may be null, and a mural or aperture target whose object is missing deletes nothing rather than everything. Every other destination falls back to true, which keeps the room behaviour.

Tests should pin these down. A mural target removes edges touching that mural on either side and leaves other murals' edges alone. An aperture target removes edges on either half. A mural or aperture target whose object is null removes nothing. The default constructor still removes every edge.